The cancellation monitor's search step does no real work today. Whenever it runs, it follows a fixed script: it logs three failures and then one success, and no cancellation is ever processed. At its daily hour the monitor should run the real cancellation engine cycle, the same one CancelaNET's monitor runs. That means checking customers' answers to requests in process, answering suppliers' requests, and completing requests from received CFDIs. It should report the engine's messages and log success or failure based on the real outcome, so that retries reflect actual problems.

SearchFacturasCancelacion is driven by the contadorFake field. On the first three calls it logs "El proceso tuvo un error!" (with " - Reintento" and the counter on the second and third) and returns False. On the fourth it logs success, resets the counter and returns True. The caller's retry logic therefore always sees a scripted pattern rather than anything that happened. I want to remove the field and the Select Case entirely.

In their place I create a CLS_CancelacionCFDI and run the cycle in the order CancelaNET's monitor uses. First is ConsultarRespuestasPendientesDeClientes(0, Mensajes), then ConsultarRespuestasPendientesAProveedores(Mensajes), then AutoCompletarInformacionComprobantes. The second call must run even if the first reports a failure, so I evaluate it first and AndAlso it with the earlier result rather than short-circuiting. The auto-complete step's return value doesn't feed into success. The collected messages go through ListOfCatch so the engine's own lines, such as the pending-cancellation counts, reach the log. The final log line is chosen from the real result, and on failure it includes CheckAttemps as the retry number. That value probably comes from the existing retry counter; I should confirm it's in scope and holds the current attempt. Exceptions still get wrapped with the function name as before.

The configuration form opened on its own may have no CancelacionConfigInfo, so in that case it should load the saved configuration. A test should set the daily hour to one minute ago, enable automatic mode, and delete the MonitoreoFacturas.date marker. It should then start the monitor with stamping available and assert three things appear in the log: both pending-cancellation message lines and "El proceso se realizó correctamente!".